On the home tab page, the home grid and the notifications list do not show their items with the intended cell layouts. Both lists should render their entries with their proper templates, whichever constructor opens the page, including when it opens at a given tab index.

Today both constructors of HomeTabPage call InitializeComponent and then set a BindingContext holding a HomeViewModel and the other view models. Neither constructor gives homeGrid or notificationsList an item template. When the view model's collections reach them, the items probably fall back to a default look, or show nothing useful. The templates for both lists probably already exist as HomeItemTemplate and NotificationItemTemplate, but I still need to check where they are defined. The fix is to assign them in code right after InitializeComponent. Declaring them in the XAML through a resource lookup is the other option, but the templates seem to live on the code side, so assigning them here is the simpler route.

Both constructors need the same two lines. The one taking an index is easy to miss. I set the templates before BindingContext so the items are never built without a template and then built again. While in the file, I also drop the FFImageLoading.Svg.Forms using, which appears unused, and will confirm it builds without it. A test should build the page through each constructor and check that both lists have a non-null ItemTemplate before any data arrives.